The replacement tool in the ZalbeNo namespace no longer builds against the current shared product-browser and catalogue libraries. It still calls catalogue, loader and settings members by names and signatures that those libraries have since renamed or reshaped. It also decides whether to fall back to PIA data using a product property that the loaded products may no longer fill in. The tool needs to compile again and keep its current behaviour: load products, look up each product's files in the standard local folder, and fall back to PIA items when the catalogue gives nothing usable.

Right now the command stores the Revit command data in CommandData. It loads products through ProductLoader.GetProductList with a token from API.GetToken. It also asks ProductCatalog.GetProductFiles(product) for the file list in three places: the download/update path, the path right after loading, and a later per-product loop. All three run only when Settings.UseClassicApi is false. After loading, it adds PIA items when the list is empty or when no product has a VersionWeb. The surrounding files are moving from CommandData and AxisProductBrowser.Settings to the lowercase commandData field and PelteDex.RenraBex.Settings, so this file would disagree with its neighbours as well as with the libraries.

The cause is API drift. The catalogue's file lookup now takes the folder to search as well as the product. The loader entry point is called LoadProducts. I don't want to add wrappers that keep the old names alive, because the sibling files are being moved to the new surface directly. So I will rename the field use to commandData and call LoadProducts with the same token arguments. At each of the three lookup sites I will pass ProductCatalog.GetStandardFolder() explicitly. That keeps the folder the same everywhere and makes no site choose its own.

The fallback check is the part that changes behaviour. It will test Files != null instead of VersionWeb != null, because whether a product has files is now what says the catalogue result is usable. The edge case to keep in mind: a product with a web version but no files no longer counts. If every product looks like that, the PIA data gets merged in. The comment above that check still talks about a web version, so it probably needs updating too. The other call sites, such as LoadProductSymbols and the symbol-name matching, need the same rename treatment in their own files.

A test should check three things. First, an empty product list triggers AddPIADataToProductsList. Second, a list where every Files is null triggers it. Third, a list where one product has Files does not trigger it. The test should also confirm that each non-classic lookup gets the standard folder from ProductCatalog.GetStandardFolder().